Deleting a workflow step with "keep children" works, but the helper behind it in both change-management configuration pages is hard to follow. Callers must pass a "parent" item, and at the top level they pass the first top-level item, which is not a parent at all. A branch then decides where the orphaned children go. What we want is simpler: the deleted step's children move up into the list that held it, whether that is the top-level list or a parent's children, and callers no longer have to make up a parent.

Today RemoveWorkflowItemKeepChildren takes the item's guid, the list to search and a parentItem. Callers pass hierarchy.Items with Items[0] as the parent. When the target is found, the code appends its children to items in two cases: when parentItem is the deleted item, or when parentItem.ChildItems is not the list being searched. Otherwise it appends them to parentItem.ChildItems. At the top level Items[0].ChildItems is never the top-level list, so children go into items. When recursing, the call passes item.ChildItems together with item, so parentItem.ChildItems is the list being searched, and appending to it is appending to items. Both branches end in the list that held the deleted item. The parameter and the condition only add noise, and they make callers index Items[0], which assumes the top-level list has at least one entry.

The fix is to drop parentItem and always append the children to items. Keeping the parameter with a clearer meaning, such as null at the top level, would still leave a branch that picks between two names for the same list. One assumption needs checking: that ChildItems returns the stored list and not a copy, because the old equivalence depends on it. The template deletion and the clearing of DependsUponWorkflowItemGuid stay as they are.

The same helper is duplicated in the other configuration page, and it and its caller need the same change. So do the doc comments, which describe the Items[0] convention. The reflection-based test passes an argument array, so it has to drop its third element. That test should pin down that deleting a middle top-level item appends its children at the end of the top-level list, leaves the other items' children alone, and clears dependencies on the deleted guid. A nested deletion case would also be worth adding.